The folio import check in FolioImport goes wrong when the bank's paid list has problems on several folios. A folio with no matching slip or receipt, or a slip whose payment mode the bank left blank, should each get its own line in the error grid (DetailGridView2). Instead, the check fails when it reaches a folio that has no line in the grid yet, or when a line's message is still empty. Staff need the check to finish and list every problem folio with its reason, so they can fix the data before importing.

In the check loop, each problem folio is written to DetailGridView2 at index kk. The folio number goes in cell 0, and the message is added to cell 1: "Folio Not Match" in the else branch, and " Mode Not Entered" when mode is empty. The code writes to Rows[kk] and never checks whether that row exists. It also calls ToString() on the current value of cell 1. So when kk moves past the last row the indexer throws. A new row's empty cell holds null, and ToString() on it throws as well. The check can only list as many problems as there happen to be rows already.

The fix is to add a row whenever kk is greater than Rows.Count - 1, in both branches, before writing. For the message I drop the ToString() and use plain string concatenation. That treats null as an empty string, so a fresh row just gets the message. I could instead size the grid up front to the number of folios. But the number of problems is not known until the loop runs, so adding rows as they are needed keeps the existing kk logic intact. The mode message starts with a space, so a line holding only that problem reads " Mode Not Entered". I am leaving that text as it is, and the test should expect the leading space.

The test exports three consecutive folios to an Excel file. The first and third have no slip and no receipt. The middle one has a feereceipttemp slip for the pupil, with the Mode left blank. The test then runs import and check, and asserts that the grid holds exactly three lines in order: the first folio with Folio Not Match, the middle one with Mode Not Entered, and the last with Folio Not Match. That shows each problem gets its own line and nothing is dropped or merged. It also shows the blank-mode slip is not flagged as a folio mismatch.